The item manifest builders in ItemManifestRules and ItemManifestV1Rules are hard to read because of their local names. The dictionary of prefab-to-recipe entries is called `i`, which looks like a loop index. In the v1 table, the loop over the roman numerals "I" through "IV" calls its variable `faction`, yet those values are rune tiers. I want these names to match what they hold, so whoever maintains the manifest tables can follow them. This is a pure rename: the keys produced, the insertion order and the exceptions thrown must all stay exactly as they are.

Each manifest builder fills a Dictionary<string, EquipmentRecipeRules.Recipe> with ordinal comparison and returns it. The current builder first checks the ArrowFire recipe and throws if it is null. It then adds a Crystal recipe for each SocketRules gem and the MW_RuneDust entry. Next it adds four tiers per RuneType through RuneRules.PrefabOf. After that come the trinkets, the MW_ArrowEmber entry derived from arrowFire, and the arrows. The v1 builder starts from an initializer of curated rings and similar items. It then adds twelve hard-coded gems, rune dust, the Swiftness, Warding and Mending runes for "I" through "IV", the ember arrow (the raw arrowFire recipe), and three pair-driven arrows.

Neither builder has a behavioural bug. The problem is naming. A dictionary called `i` reads like a loop counter, which is awkward because the current builder also has a real loop variable, `tier`, right beside it. In the v1 loop the word `faction` is misleading. The strings it holds become suffixes such as MW_Rune_Swiftness_IV, and those suffixes correspond to the tiers 1 to 4 used by the current builder. Calling them `tier` makes the two tables read the same way, which matters because the v1 table exists so the old curated rows stay addressable by fingerprint.

I'll rename the dictionary to `items` in both methods and the v1 loop variable to `tier`. I considered a more specific name such as `recipesByPrefab`. It would be accurate, but it makes the many Add calls long in code that already wraps lines, and `items` is clear enough given the return type. I also considered pulling the duplicated rune and arrow shapes into shared helpers. I'm rejecting that: the v1 table has to stay a frozen literal description of what v1 produced, so it must not start depending on the current rules.

A rename is only safe if it changes nothing else. Every use of `i` has to be replaced, including the final return, or the file won't compile, and the compiler will flag any I miss. The `tier` name in v1 only shadows within its own foreach, and that method has no other `tier`, so no conflict arises. Key strings, recipe counts and material amounts all stay untouched. So does the order of Add calls, which matters because Dictionary.Add throws ArgumentException on a duplicate prefab key. The comment about that stays attached to the trinket loop. The null check on arrowFire and its message stay as they are.

Nothing outside these methods refers to these locals, so no callers need to change. The helper methods R and R2 keep their signatures. Other files in the project are getting similar renames of misleading locals. Those are independent of this one, and I'll keep this edit confined to the two builders.

Tests should pin down that the output is identical. Both builders should produce the same key set and the same recipe values as before for a given arrowFire recipe. The v1 table should still contain MW_Rune_Swiftness_I through MW_Rune_Mending_IV. Passing a null arrowFire should still throw ArgumentException. A duplicate-key case, if one can be built, should still throw from Add. If existing tests compare manifest fingerprints, those fingerprints should come out unchanged, and that is the strongest check that this is purely cosmetic.